Near the edge of a shift or height grid, the converter sometimes returns wrong values instead of reporting that it cannot interpolate. When the 6×6 sample window runs past the last column, it should fail cleanly, for both the shift lookup and the height lookup.

Both lookups walk a 6×6 window starting at num3 and num4. For each cell they ask getElementNumber for a flat index and bail out only if that index reaches past the end of shiftX or heights. getElementNumber probably flattens row and column using ny as the row width. If so, a column index of ny or more does not overflow the array. It wraps into the start of the next row and reads a valid but unrelated sample. That only trips the length check on the last row, so a window overhanging the right edge silently mixes in values from the other side of the grid.

The fix is to also return false when num4 + j is at or beyond ny, keeping the existing length check for rows past the end. Clamping or mirroring would invent data, so failing matches how the methods already report out-of-range cases. Both methods need the same guard. A test should take a point whose window crosses the last column on an interior row and expect false from each method. It should also confirm that points fully inside the grid still succeed.